Several foundation signals misbehave at their edges. FusedMapSignal, SkipSignal and ChooseSignal can keep an upstream subscription alive when the source completes during Subscribe, before the subscription handle comes back. When an observer throws from OnNext in ChooseSignal, the upstream subscription may stay active after the exception escapes. FromEnumerableSignal may let an exception from the enumerator escape instead of reporting it. Each of these should end cleanly: the handle is released, the subscription is torn down, and the error reaches OnError.

Right now the operators take the upstream IDisposable that Subscribe returns and store it for later. EndingSource shows the problem. It calls OnCompleted inside Subscribe and only afterwards returns its handle. By then the operator has already run its terminal path, so it probably stores a handle that nobody disposes. The fix is to check at hand-over whether the sink has already ended and, if so, dispose the incoming handle at once. The other option, disposing lazily on the next event, does not work here because no event ever comes. The check has to cover FusedMapSignal, SkipSignal and ChooseSignal together, so the test subscribes all three to one source and expects exactly three disposals.

For a throwing observer, ChooseSignal should not swallow the exception or turn it into OnError. The selector has already succeeded at that point, and the failure belongs to downstream. So the sink disposes upstream and rethrows. ManualSource's Active count should drop to zero while Next(1) still throws InvalidOperationException.

FromEnumerableSignal needs MoveNext wrapped so that a fault partway through the sequence arrives as OnError after the values already delivered. The test iterator yields 1 and then throws, and I expect the recorded values to be just 1, with the error being an InvalidOperationException. An exception thrown by the observer itself should probably still propagate rather than be reported as a source error, and I will keep those two cases separate.